In Ins and Outs, finishing the last level does not return the player to the menu. The game tries to start one more level past the end, which should not exist. The last level's grid is also placed far off compared with the other levels. Completing the final level should go to the menu, and level 10's grid should sit in line with the rest.

The level-advance code increments `currentLevel` and goes to the menu only when `currentLevel > GetNumberOfLevels()`. Its comment even says that with 5 levels, index 5 still starts. Levels are indexed from zero (the `gridInfo` entries run up to `[9]`), so an index equal to the level count is already past the last valid level. Starting it probably reads past the end of the level data. The fix is to use `>=` and update the comment so index 5 of 5 returns to the menu. I'm choosing this over changing how `GetNumberOfLevels` counts, because other callers may rely on its value; that still needs a check.

Separately, `gridInfo[9]` has a position y of 9.5, while the neighbouring entries climb gradually (2.5, 3.5, 4 for levels 6–8). That looks like a typo for 4.5, which fits the pattern next to the 14×10 size and 14.5 height. A test should confirm three things: finishing the final level calls `GoToMenu`, the second-to-last level still advances normally, and level 9's grid appears on screen in line with the others.